When a player picks a new avatar in the head-selection window, or renames themselves in the profile window, the change is only saved locally. The next log-in takes the profile from the server, so the choice is lost. Choices need to persist across log-ins.

Right now `Enter` in `SRUserHeadWindow` writes `m_SelHeadId` into `NetModuleLocal.db.UserHeadId` and calls `Save()`. It then updates `SRUserData.Instance.UserHeadId` and `SRPlayerInfoWindow.Self.SetHeadId` and refreshes the friend leaderboard. Nothing tells the server, so when the gate is passed again the profile from the server overwrites the local db. The player then gets the old head back. The nickname path in `SRPlayerInfoWindow` has the same gap. I'll send a "user/update" through `LFServerManager.Instance.Send` with `SRUserData.Instance.UserDataId`, the field name ("headIcon" or "gameName") and the value. I'll keep the local write so the UI updates at once and the flow stays synchronous. The comment on `Enter` also needs to say the choice now goes to the server.

The existing test reloads the local db and asserts on it, which proves nothing about persistence. I'll change it to go back through the gate with `GoGate` and `PassGate`, return to OutGame, and then assert that the nickname "小明" and head id 3 survive. The server handler for "user/update" probably still needs checking to confirm it accepts these field names.